When a CSV file fails during batch import, the changes already staged for it stay pending and can be saved along with later files. Separately, olive weight is parsed with a different decimal convention than oil and yield. So French-formatted weights like "1234,5" are misread. Both should behave consistently.

In the import loop, each file is processed inside a try block. When it throws, the catch only shows a MessageBox with the file name and error, then moves on. Whatever that file already added to `_context` is probably still tracked, so a later save would persist partial data from the failed file. I want to call `_context.ClearChanges()` at the start of the catch, before the dialog, so the next file starts clean. I still need to confirm that ClearChanges exists on the context type and only drops pending changes. It matters too whether a save happens per file or once at the end, because that decides whether clearing in the catch could also discard changes from earlier, successful files.

In `ParseCsvContent`, "Olives(Kg)" is parsed with `CultureInfo.InvariantCulture`, while the comment says oil and yield use fr-FR. With NumberStyles.Any under the invariant culture, a comma is probably read as a thousands separator, so "1234,5" comes out wrong instead of failing. I'll switch to fr-FR and drop the unused `culture` local. A test should check that "1234,5" yields 1234.5 for TotalOlives, and that a failing file leaves no pending changes.